Hovering over a point on the notice board's line charts shows the wrong value. The OEE chart shows a figure 100 times too large: 80 displays as 8000%. The product-count chart shows counts as percentages. The OEE tooltip should read the percent value as stored, and the count tooltip should show the plain number.

OnPointFormat_LineChart formats every tooltip with point.Y.ToString("0%"). That format multiplies by 100. The OEE series already holds percent values, so 80 becomes 8000%. The product-count series goes through the same handler, so a count of 10 shows as 1000%. The existing comment admits both faults. Because one handler serves both charts, I can't just switch to a different percent format. The handler has to tell the series apart. It has point.Series.Name, so I compare that against Lang2.IDS_STR_OEE_ST. Then I print point.Y as is and add a literal "%" only for OEE.

The weak spot is that the match depends on the series name. If the series is ever named differently from that resource, the OEE tooltip silently loses its "%". That needs a look where the series are built. A test should hover the last point of each chart. It should check that the OEE tooltip ends with "开机率：80%" and the count tooltip ends with "产量：10", confirming there is no ×100 scaling and no stray percent sign.